When I switch from the achievement tab to the daily tab in the task panel, reward chest icons stay grey. That colouring only belongs on the achievement tab, so daily rewards look wrongly greyed out. Each reward icon should look normal (white) on the daily tab.

ShowTab reuses the same chest objects for both tabs. For each reward row it copies the first chest, names it by index, attaches it under rewards, activates it and calls RewardChild.Show with the entry and the tab state. RewardChild sets the Icon Image colour only on the achievement tab, for example grey. When the daily tab reuses those objects, nothing resets the colour, so the grey from the previous tab carries over.

I could make RewardChild set white in its non-achievement branch. Resetting in ShowTab is simpler, though, because ShowTab already owns the reuse. So before calling Show, I find the "Icon" child with UITools.RecursiveSearch and set its Image colour to Color.white. This needs the UnityEngine.UI import, and I'll update the doc comment to explain the reset. The achievement tab still gets its colour because Show runs after the reset. The test should open the achievement tab, confirm Rewards/0/Icon is grey, tap DailyTab, and check that the icon is white.